In the static construction dialog, switching to one of the "without values" result modes (ResultsWithoutValues or ResultsWithoutValuesAndSupports) does not bring up freshly generated results. After the result view is initialized, or after the background calculation finishes, only the plain Results and ResultsWithoutSupports modes get their visibility refreshed. Users in the other two modes see stale or missing results. All four result modes should behave the same. The post-calculation refresh should also run on the UI thread without touching a control that has already been disposed.

When the result view is initialized with the beams, the code checks whether ViewMode is Results or ResultsWithoutSupports. If so, it saves the mode, sets _viewMode to None, and assigns the saved mode back. Going through None forces the visibility rules to run again. The handler that runs after the background calculation does the same forced re-apply and then calls CommitChanges. In both places only two of the result modes are handled. The two "without values" variants are missing from the condition, so they never refresh. I'm adding those two modes to both conditions. I'm not making a helper predicate, to keep the change small.

The post-calculation code probably runs on a worker thread. Setting ViewMode and calling CommitChanges change control visibility, so that work should be marshalled to the UI thread. I'll wrap the re-apply and the CommitChanges call in BeginInvoke with a MethodInvoker. I prefer BeginInvoke over Invoke so the worker doesn't block waiting on the UI. Because the call is queued, the dialog may be closed before it runs, so the delegate first checks IsDisposed and returns early. The early return that already comes before this block stays as it is. A test should check that each of the four result modes shows the result view after the calculation completes. It should also check that closing the dialog during the calculation does not throw.